When a pooled AINewGroupUUIDtoTransform wrapper is handed out again, it gets the new native pointer but keeps the base-class handle from its earlier use. Calls that go through base-class members can then act on stale native memory. Reused wrappers should behave exactly like freshly built ones.

Right now GetFromPool dequeues a wrapper and overwrites only swigCPtr and swigCMemOwn. The doc comment says as much: only the derived handle and the ownership flag change. When the pool is empty, a fresh wrapper is built, and in that case the base constructor probably stores the upcast of the handle. A recycled object skips that step, so its base handle still points at whatever native object it wrapped before. Any inherited method or property then reads or writes the wrong object, and that memory may already be freed.

The fix is to set the base handle on reuse, using AINewGroupUUIDtoTransform_SWIGUpcast of the new handle, so it matches what construction would store. Rebuilding a new wrapper every time would defeat the pool. The same flaw exists in many sibling pooled wrappers, so each needs the same fix and some need a corrected comment. I still need to check that SetBaseHandle exists on every base class and does not take ownership. A test should return a wrapper to the pool, fetch it again with a different pointer, and check that base-class calls reach the new native object.